The size cross report shows only some supplier details of each style. It has the supplier style code only on the in-depot bill, and no bill has the supplier style card, diamond or plating. Every bill's cross report should carry all four style fields. The in-depot bill should keep its seat column, so printed reports show complete style information everywhere.

Right now the base insertCrossSubdata builds one row per size line from the {table}sub, {table}style and b_style joins, and it selects no supplier style fields at all. The in-depot class hides it with `public new` and carries its own copy of the whole query, hardcoded to u_indepotsub and u_indepotstyle. That copy differs only in selecting a.seatid and s.st_sup_stycode. Adding st_sup_stycard, st_diamond and st_plating to both copies would keep two nearly identical queries that drift apart. So I'll move the query into a protected helper on the base class that takes extra style-line columns. The base method passes an empty string, and the in-depot method passes ", a.seatid".

The extra text is placed right after show_boxid, so it has to begin with a comma and may only use the style-line alias a. The supplier style code then comes from the shared column list, and the in-depot rows also gain the three new fields. The join, the filter and the ORDER BY on boxid, colorid and size_order stay the same. I still need to check that this class passes "u_indepot" as its table, because the shared SQL builds its table names from {table}. Since the method hides rather than overrides, callers holding a base reference still get the version without seatid, so I'll leave that as it is. A test should pin down that the in-depot cross rows include seatid, st_sup_stycode and the three new style fields. It should also check that another bill's rows carry the style fields without seatid.